The score and money count-up on the game-over XP screen carries casts that add nothing, which makes the code noisier than it needs to be. The casts should be removed so the text reads cleanly. The displayed score and money, and the beep timing, must stay the same.

In the score coroutine, `yieldTime` is computed as `4f / ((float)score)`. Because `4f` is already a float, the division is floating-point with or without the explicit cast, so it can go. The labels format `((int)i)` and `((int)money)` with "n0". This is the same kind of redundant noise that is being cleared elsewhere in the project, such as a self-qualified enum type and an `as Transform` after `Instantiate`.

Before dropping the int casts I need to confirm the declared types of `i` and `money`. If `i` were a float, "n0" would round where the cast truncated. Stepping by 10 from an integer start gives whole numbers anyway, but the declaration still needs a look. `money` is probably an int, since it is added straight into `ConfigurationDirector.Player.Money`. The `score > 0` guard around the division stays as it is. A check should confirm that the label text and `yieldTime` match their earlier values for a few sample scores.